When a recurring appointment's occurrence is opened and then saved unchanged as "this occurrence", the scheduler treats it as edited. It adds a changed occurrence and an exception date to the series. An untouched occurrence should save as a no-op, leaving the source list and the exception dates as they were.

IsRecurrenceAppointmentValueChanged decides whether an occurrence differs from the one it was cloned from. It compares times, subject, location, notes, all-day, text colour and zones with !=. Background is a Brush, a reference type. A clone of an appointment that has the default brush gets a default brush of its own, so the reference comparison reports a change even though the brush is the same in value. That false positive turns an unchanged save into a changed occurrence. I'll compare Background with Equals instead. It goes through the brush's value equality, if it has one, and it handles nulls on either side. I could instead copy the brush reference when cloning, but a value comparison is sturdier against any other path that creates a fresh brush. I should still check that the brush types actually override Equals for the default and solid cases.

The test should open a bound daily series' occurrence, accept "this occurrence" without editing, and save. It should then assert that the source still holds one item and that the exception-date list stays empty.